The scene-building helpers are in the wrong place. The helpers that place an object at a local position, add a box collider of a given size, and make a prefab template with given components all live inside the level scene builder. The end screen, the scenery and the multiplayer scene reach into the level scene to use them, and the mobile scenes keep their own near-copies. I want one shared set of these helpers that every scene builder uses. That way no scene depends on another scene's internals, and positions are placed the same way everywhere.

Right now LevelScene owns three helpers. Put is internal: it calls Builder.Object with name, parent, tag, active and layer, then sets the transform's localPosition to (x, y, 0). Box is private: it calls Put and adds a BoxCollider2D with the given size and trigger flag. Prefab is internal: it calls GameObject.CreatePrefab and adds each listed component type. MultiplayerScene, EndScreenScene and Scenery all call LevelScene.Put, so building an end screen or a parallax strip goes through the level scene class for no real reason. MobileScenes has its own Make and Prefab doing roughly the same job. Builder already holds Object, Ui, Image, Text and the button helper, so it is the obvious home for these too.

I'll move Put, Box and Prefab into Builder as public static methods and keep their signatures exactly as they are. That covers the parameter order, the defaults (tag null, layer 0, active true, trigger false) and the params array of component types. Every existing call then behaves the same once it is prefixed with Builder. The alternative would be to make LevelScene's copies public and point the mobile code at them. That would make the coupling permanent. Inside Builder, Put calls Object directly, which resolves to Builder's own Object, and Box calls Builder's Put. LevelScene keeps only the helpers that really belong to it: Variant, Platform, Gate, Floor and its Sprite wrapper. Those now call Builder.Box and Builder.Put.

In LevelScene this is purely a rename of call sites. The camera, AudioManager, Cutscene, player, aim, ground check, map, rooms, variants, spawn points, walls, ledges, enemy, bounce pad, fall zone, spikes, pressure button, cage, escape point, collectible spawner, platforms, gates and floors all go through the shared helpers with unchanged arguments. The inactive objects still get active set to false through the same active parameter: the player, the aim and each variant. The prefabs for the hearts, dust and trajectory dot still come out with the same component lists.

MobileScenes is the one place where behaviour actually changes. It replaces Make with Builder.Put, and Put places objects by local position. The mobile player's children were previously made at (-5, -3) and (-5, -3.5), the same numbers as the player itself. Under local placement those would land far off the player. So the Sprite child should sit at (0, 0) and the Ground Check at (0, -0.5), which matches how LevelScene places them. Probably Make placed by world position, so this keeps the intended world result, but that still needs a look. Once Make and Prefab go, MobileScenes no longer uses System.Reflection, so that using can go too. The mobile tests read private fields through a Get helper on MobileScenes. They will need to move to whatever shared reflection helper replaces it, and each call site needs checking.

Other call sites have to change as well: MultiplayerScene for player 2, its ground check and the room obstacles; EndScreenScene for its camera; and Scenery for the hill sprites. I should search the whole project for any remaining LevelScene.Put, LevelScene.Prefab or Make calls. After the move those will no longer compile, which is a useful safety net.

For tests, the existing level, multiplayer and end-screen scene tests should keep passing untouched, because the hierarchy and components are identical. What I want pinned down is the mobile player. Its Ground Check should be a child at local offset (0, -0.5), so grounding works relative to the player and not at a doubled offset. The trajectory prefab should still be named linecurve, so the Markers count in the mobile tests keeps matching clones named "linecurve(Clone)".